The V3 controllers compare the incoming pTokenAPI header against Tokeb in several different ways: some use a static ordinal string comparison, others an explicit null check plus instance Equals. The header check should read the same way everywhere, so it is easy to review and keep aligned.

In this file, two actions open with a static string.Equals of pTokenAPI and Tokeb using ordinal comparison. They return Unauthorized before any DataAccess work. Other V3 controllers write the same guard differently, some with a separate pTokenAPI == null test. I want one form: calling Tokeb.Equals(pTokenAPI, StringComparison.Ordinal), with Tokeb as the receiver. Calling Equals on the stored value covers a missing header without a separate null test, because a null argument just gives false. It also keeps the ordinal comparison here. The pattern fits every controller, including those that had the explicit null check.

The one edge case is Tokeb itself. If it could ever be null, the new form would throw instead of returning Unauthorized. Its initialisation still needs a look, though it is probably always set. Tests should check three header cases: an absent pTokenAPI, a wrong value, and a value differing only in case. Each should get 401. The exact token should get through to the database work.